Minion unlock progress can be lost. If the game saves the minion bits before the cloud save has loaded, it uploads an empty or default set that overwrites the player's real unlocks. Minion data should only be written to the cloud after the stored data has been loaded.

Right now the method that sets a bit and calls SpawnCreeps always calls CloudServicesManager.SaveData with keyName, just before it logs the bits. Before that point `bits` starts as a fresh BitArray sized to the Creeps enum. It is only replaced once the load callback receives a snapshot. If an unlock happens first, or the load fails and the callback returns early, the save pushes that mostly empty array over the player's cloud record.

I'll track whether the load has actually filled `bits` and only save when it has. The local bits still update and SpawnCreeps still runs, so gameplay is unaffected. Only the upload is skipped. Merging the bits with the cloud copy afterwards would be a bigger change. An unlock made before loading is probably not persisted until a later save, and I should check whether that is acceptable. A test should confirm there is no SaveData call before a successful load and that one happens after it.